The scene builder for the game screens is one long method. Shared bool flags, nested local helpers and unrelated sections (chips, buttons, result history, bet board, wheel or card deal, windows) are all interleaved, so changing one game's layout means reading the whole thing. I want it organised by screen part, with each part readable and editable on its own, and with no change to what gets built for any game. The same pass should also name the camera object "MainCamera" and show 3D button labels exactly as their names are written.

Right now Build(GameType game) does everything inline. It computes tc, ar and ab up front and declares Press, Focusable, RowCol, Animated, Card and Grid as local functions. It then builds the camera, canvas, chips, buttons, the ten-entry result history, the board, the result stage and the windows in one pass. RowCol and Card capture gc, so they can't be pulled out without threading it through. The flags also hide which game each branch is for: you have to scroll back to learn that "ab" means FunAB.

My plan is to keep Build as a short spine and move each section into its own static method: Buttons, Board, Stage and Windows. Press, Focusable, Animated and RowCol become static helpers, and RowCol takes gc as a parameter. Card stays local to Board, because it captures game and gc and is only used there. I'll drop the flags and compare against GameType directly in each branch, so every condition says which game it means. I'm not introducing a context object. Passing game, the canvas, gc and popup explicitly is enough, and it keeps each method's dependencies visible in its signature. The card sprites are needed by both the history and the FunAB deal, so Build computes them once and hands them to Stage.

The history loop gets an early return for FunAB instead of an if/else. The Triple_Chance extra labels then sit after the non-FunAB branch, which matches the old behaviour because tc and ab never held together. The Grid helper is only used for chance 2 and the ten chance-3 pages. I'll fold those into one loop where t = -1 stands for the chance-2 page: empty prefix, chance 2, tab Math.Max(t, 0). Each page still holds the same 100 "RC"/"TRC" names at row i / 10 and column i % 10. The TabController lookup for "Page_0".."Page_9" still finds its pages.

Stage returns the stage object so Build can hand it to BoardScaller, instead of assigning a mutable local across branches. The ball branch used to run under "not roulette and not Triple Chance". I'll write it as Spin_to_Win explicitly. That is the same thing only if GameType has no other values that reach this path, which I still need to confirm. The ball sprites become a Select over names, which gives the same array.

Some ordering shifts are unavoidable. The result history now gets created before the Buttons container, and the BoardScaller is added before the stage objects, because arguments are evaluated left to right. Sibling order under the canvas changes as a result. That matters only if something looks children up by index rather than by name, and I should check the layout code for that. Two changes are intended: the camera becomes "MainCamera", and Press labels use the name as written rather than ToUpper. Home, the board helpers and the row/column entries will now display "Home", "Low" or "r_0_2". The GameObject names that RowColMultiValueChange and the keyboard grid read are untouched.

For testing, I'd build each of the four game types and assert the key outcomes. The chip values should be unchanged. Triple_Chance should get 10 + 100 + 1000 cards, with tab indices 0 for chance 2 and t for page t, plus the r_/c_ entries for chances 2 and 3. Roulette should get 0/00 and the three row entries. History entries should be wired per game. BallSphere should exist only for Spin_to_Win, and the roulette preview and flying chip only for roulette. BoardScaller's Board should point at the wheel or the card deal. The test should also check the camera name, that it is tagged MainCamera, and the unmodified Press label text.